Tidy the waypoint-patrol code in RandomWaypoints. The random-waypoint step stores its pick in a throwaway local with a misspelled name, rndWayoint, and then copies it into currentWaypoint. This happens in two branches. Simplify it so it reads cleanly, with no change in behaviour, as part of a wider cleanup of small redundancies.

When the agent comes within agent.stoppingDistance of waypoints[currentWaypoint], both branches pick a random index with Random.Range(0, waypoints.Length). They store it in the local rndWayoint and then assign it to currentWaypoint. The local does nothing and its name is misspelled, and the same two lines appear in both the if and else paths. I plan to assign the Random.Range result straight to currentWaypoint in both places. Fixing the spelling of the local would still leave a useless variable. Merging the two branches would touch more logic than this cleanup calls for.

The behaviour stays the same. The int overload of Random.Range excludes the upper bound, so the index remains in range. The existing comment still applies: the next pick may repeat the current waypoint. An empty waypoints array remains an open issue that this change does not address. No other code should depend on the local. A test, if any, only needs to pin down that currentWaypoint is set to a valid index once the agent is within the stopping distance.